The lazily built country lookup, keyed by enumListePays, checks for a null dictionary without any synchronisation. If two threads read it at the same time, both can start initialising, or one can get a half-filled table. The first-access check needs to be thread-safe so that all callers share one complete dictionary.

Today the getter checks `_dictionnaire_Pays == null` and, if it is null, calls InitialiserDictionnairePays. The comments say the table is filled in place, so the field becomes non-null before the first entry is added. With concurrent callers, a second thread can see the non-null field and read a dictionary that is still being filled. Two threads can also both see null and both run the initialiser. Nothing orders these accesses, so which of these happens depends on timing.

I will add a private static readonly lock object and do the null test and the initialiser call inside a lock on it. A second thread then waits until the table is fully built. I am not switching to Lazy<T> or building a local dictionary and assigning it at the end. Both would change the documented behaviour: the field is non-null during filling, and a partial table is kept without retry if an Add throws. Taking the lock on every read costs a little, but the dictionary is small and this keeps the change minimal. A test should start many threads that read the property at once, then check that they all get the same instance and that it holds every entry.